Triple-tapping the level-picker hotspot does nothing, because no pointer events ever reach the component: its Start method is empty. The hotspot should react when touched or clicked so the hidden level picker can be opened for testing and navigation.

Right now TripleTapToOpenLevelPicker keeps a tapCount and has OnPointerDownDelegate and OnPointerUpDelegate handlers, but Start is empty. Nothing subscribes those handlers to input, so the tap counter never advances and the picker never opens. I could implement the IPointerDownHandler and IPointerUpHandler interfaces instead. The handlers are already written as delegates taking PointerEventData, though, so the smaller fix is to fetch the EventTrigger on the same GameObject in Start and add two entries to its triggers list. One entry is PointerDown, one is PointerUp, and each wraps a lambda that casts the BaseEventData to PointerEventData.

This assumes an EventTrigger component is present. If it is missing, GetComponent returns null and Start throws. The prefab or scene object probably needs checking, or the component could be required. The object also needs a raycast target and an EventSystem in the scene, or the entries never fire. A test should confirm that three taps open the picker and fewer do not.